The article page fills its text views from the thread that finishes the asynchronous read, not from the UI thread. Android only lets the UI thread touch views, so loading an article can crash or fail instead of showing it. The response stream is also never closed once the read ends. The article should load and display reliably, and the connection should be released afterwards.

Right now the first read and every later one start with BeginRead and pass ReadCallBack directly. That means ReadCallBack runs on whatever background thread completes the I/O. It decodes each chunk, appends it to RequestData, and starts the next read. When EndRead returns 0, it fills the page from the accumulated text, still on that background thread. That last step is the fault, because views may only be changed on the UI thread. The stream is also left open once the end is reached.

One option is to wrap only the final page fill in RunOnUiThread. I would rather have every callback marshal ReadCallBack onto the UI thread. Then the decoding, the appends to RequestData and the page fill all happen on one thread, with no handoff in the middle. The cost is small. The callback only fires after the read has completed, so EndRead should not block there, and each chunk is at most BufferSize bytes. I also close the response stream in the end-of-stream branch, before the existing check of RequestData.Length. An empty response therefore still releases the stream, and the progress bar stays visible as it does today. Whether ReadCallBack catches its own exceptions still needs a look. I update the summary comment to say the method runs on the UI thread.

A test should check that ReadCallBack runs on the main looper and that the stream is closed after the final zero-length read. It should also check that a multi-chunk body, including a UTF-8 character split across two reads, still decodes completely and in order.